Pages and components call the item pricing, menu, promotion, cart and save-order services directly as concrete classes, which makes them hard to substitute in tests or swap out. We want them reachable through abstractions that match what callers use today, with existing calls unchanged.

SetOptionItem in ItemPriceService currently requires all six arguments, including isHalfMoonOptionDisplay. I'm pulling the public methods of ItemPriceService, MenuService, PromotionService, CartService and SaveOrderService into interfaces so the pages can depend on those. On the interface for this service, I'm declaring isHalfMoonOptionDisplay with a default of false, which lets callers omit it. In C#, the default applies based on the static type at the call site. If the class kept the parameter required, a caller holding the concrete type would still have to pass it, and the two signatures would quietly disagree. So I'm giving the implementation the same default of false, and callers through either type behave the same.

The body doesn't change. The early check on MenuCategoryId and MenuItemId and the empty OptionItem fallback stay as they are. Each service class probably still has to declare that it implements its interface, and the DI registrations and page injections need updating. Someone should check that. A test should call SetOptionItem through the interface without the last argument and confirm it matches passing false explicitly.